In CustomShapeButton's raycast filter, the transform is cast to RectTransform several times even though a local already holds that cast. The redundancy makes the hit-test harder to read and maintain. Behaviour must stay exactly the same, and the method should simply reuse the existing local.

The raycast filter already stores the cast in `rectT` near the top of the method. Even so, the call to `RectTransformUtility.ScreenPointToLocalPointInRectangle` passes `transform as RectTransform`, and the rect size `s` is read through a fresh `((RectTransform)transform).rect`. All three expressions refer to the same object, so the extra casts only add noise. They also mix `as` and a direct cast, which suggests the two spots differ in null handling when nothing really depends on that. I'll pass `rectT` to the conversion and take `s` from `rectT.rect`.

Because `rectT` comes from a direct cast, a non-RectTransform would already throw on that first line. Nothing about null behaviour changes in practice. The pivot offset math, the sprite texture rect handling and the switch on `_image.type` stay as they are. For a test, I'd check that hit results for points inside and outside the sprite's opaque area match before and after, for each image type the switch handles.